A client can subscribe to a trader's state (SubscribeOnSts for a login) on one thread while another thread is creating that state through FindOrCreate. If the subscription lands in the short window after the new state becomes visible to lookups but before it is announced, the subscriber's callback can run twice for the same state. Code that sets up per-state work in that callback then does it twice. A subscriber should get each trader state exactly once, however its subscription lines up with creation. This case needs a regression test.

Today FindOrCreate builds the state under the registry lock, stores it so Find can see it, leaves the lock, and only then calls RaiseCreated. The comment there says so: Created is raised outside the lock, after the state is visible to Find. SubscribeOnSts probably does two things under the same lock: it hands the subscriber every existing state for the login, and it hooks it up for future Created notifications. I still need to check that. If it does, a subscriber that arrives between the store and the RaiseCreated call sees the state in the existing set and then receives it again from the announcement. That is the double delivery.

The smallest fix is to move RaiseCreated inside the lock, after the state is stored. A concurrent subscriber then has to wait until the announcement is finished. Once it gets in, the state is already listed and the event has already fired, so it gets the state exactly once, from the existing set. I could make subscribers deduplicate instead, for example by tracking states they have already seen, or stamp states with a creation sequence. Both spread the problem to every consumer or add bookkeeping. Serialising the announcement with subscription fixes it in one place. I'll update the comment to say Created is now raised under the lock.

The cost is that Created handlers now run while the lock is held. Monitor is reentrant, so a handler that calls back into the registry on the same thread still works. A handler that blocks waiting on another thread that needs the lock would deadlock, though. I should look at the existing Created handlers for anything like that. The early return inside the lock, for a state that already exists, is unchanged and still raises nothing.

For the test I need a real SegmentTraderStateProvider with controllable states. Its constructor probably needs the parameters source as an IParametersProvider as well as the current-user one, so the test's CurrentUserParameters has to implement the login-taking GetAllParameters and FindParameters too. For the states I'll use a DispatchProxy over IClientTraderState. It returns the key for everything except TraderName, which returns the login. On the first read of SegmentMarketAndLogin it runs a one-shot hook, cleared with Interlocked.Exchange so it fires only once. This relies on the registry reading that key while it announces the state, which I should confirm. The hook starts a subscriber thread and joins it with a 1000 ms timeout. With the fix, the subscriber blocks on the lock, the join times out, the announcement completes, and the subscriber then proceeds. The timeout is what keeps the test from deadlocking.

The test asserts three things: FindOrCreate returns a state, the subscriber thread finishes within 20000 ms, and the callback count is exactly 1. That pins down both halves of the behaviour: the state is not missed, and it is not delivered twice.